Tests and new scenes need a gradient health bar and a basic enemy that match the ones the level uses. Today both exist only as inline setup: the player's health bar inside the common scene setup, and the enemy inside the one level that has it. A test for a boss health bar, or for an enemy that doesn't patrol, has to copy that setup and risks drifting from the real objects. Make a health bar and a plain enemy buildable on their own, with the same colours, layer, tag, body and health as today. The existing level's enemy must still patrol and must stop patrolling when it dies.

Right now `Common()` builds the player's health bar by hand. It makes a `HealthBar` object under the canvas, adds a `Slider` and an `Image`, and sets a gradient with red at 0, yellow at 0.5 and green at 1. The level's enemy is also built by hand. It is a 1 by 1.5 `Block` at 18, 0.75 on the `Enemy` layer, tagged "Enemy", with a kinematic `Rigidbody2D`. Then it gets an `EnemyPatrol` whose graphics come from `Art(enemy)`, and last an `EnemyHealth` with a new `Animator` and the patrol in `componentsToDisableOnDeath`. Nothing outside these two methods can make either object. So a boss test that needs a "BossHealthBar", or a test that needs a standing enemy, would have to repeat every step.

I want two small factories on `Scenes`. `Bar(name, parent)` will return a configured `HealthBar`. `Enemy(name, x, y, parent)` will return the `EnemyHealth` of a tagged, kinematic, on-layer body with art and an animator. The obvious name for the enemy factory is `Enemy`, but that is already the layer constant, and C# won't let a method and a field share a name in one class. So the constant becomes `EnemyLayer`. That is also clearer next to `PlayerLayer`. The layer mask in the player setup becomes `1 << EnemyLayer`. The test base class will also reach the layer through `Scenes.EnemyLayer`. Any other code that still refers to the old constant needs a look, since it will no longer compile.

I considered keeping the constant and naming the factory `MakeEnemy`, but `Block`, `Slider` and `Art` are all noun-named builders, and `Enemy` matches them. I also considered passing the patrol into the factory, but a boss or a stationary enemy has none. So the factory sets `componentsToDisableOnDeath` to an empty array, and the level overwrites it with the patrol after adding `EnemyPatrol`. An empty array rather than null means an enemy without extras can die without a null check. That probably matters if `EnemyHealth` loops over the array.

There is one ordering change. `EnemyHealth` is now added before `EnemyPatrol`, not after it. If `EnemyHealth` reads its disable list in `Awake`, it would see the empty array, not the patrol. It probably reads the list only when the enemy dies, but I should check. The patrol's `graphics` used to be the return value of `Art(enemy)`. Now it comes from `GetComponent<SpriteRenderer>()`, which assumes that `Art` adds a `SpriteRenderer` to that same object. That needs a quick look too. The hit box is still the `Block`'s `BoxCollider2D`.

`Bar` keeps the exact gradient keys and the `Slider`/`Image` pairing. `Common()` just calls it with the canvas as parent, so the player's bar is unchanged. With no parent, as the boss helper in the tests uses it, the bar sits at the root. The name "BossHealthBar" lets the boss health script find it. The shield bar setup stays as it is.

Tests should pin down a few things. An enemy built by the factory has the "Enemy" tag, sits on layer 14, and has a kinematic body, an `Animator` and an empty disable list. A bar built by the factory shows red when empty and green when full. The player's combat mask still hits the enemy layer. The level's enemy still walks between its waypoints at 16 and 22, and its patrol is turned off when it dies.